Several names in the firmware-update and machine-info code are misspelled or cryptic, such as the "Udata" update flag, "mechie" labels and the index variable in the null-trimming helper. This makes the code hard to read and search. I want clear, consistent names and no change in behaviour.

StringRemoveLine looks for the first '\0' in the string. If there is none, it returns the string as it is. Otherwise it replaces the tail, from that '\0' to the end, with one space. The local names idie and le say nothing about what they hold. I'll call the index nullIndex. I'll also drop le, because the one-argument Substring(nullIndex) gives the same tail as Substring(nullIndex, Length - nullIndex). The existing comment about the tail being unable to occur earlier still holds, so I only update the name in it. A null argument still throws on IndexOf.

The same cleanup applies elsewhere. The onlineUdata flag in both update windows becomes onlineUpdate, including its out-parameter uses and the comments. The mechie_Id and mechie_name labels become mechine_, to match mechine_versionID. Those control names probably have to change in the matching markup as well, which still needs a look. A test should pin four cases: "AB\0xy" gives "AB ", a string without '\0' comes back unchanged, "\0" alone gives " ", and null still throws.